The StringTable accessors used across the PID catalog classes follow several naming styles: StringAt, LookupString, GetCachedString and CachedText sit alongside the GetString form already used for entries like GetString40 and GetString2461. Nothing in the names says whether these styles behave differently, so reading or reviewing a catalog means checking each accessor separately. These plain numbered lookups should share the one GetString form in every catalog, with each entry resolving to exactly the same string as today. Apply's guard, logging and entry contents must not change.

In this catalog, Apply throws when the applied flag is already set, using message 2329. It then walks BuildEntries and, when an entry is skipped, logs at debug level using messages 2330 and 2331 plus the entry key. BuildEntries fills each PidEntry's Key, Source, Reference, Multiplier, Format, Variable and attribute values with StringTable calls. Those calls come in a mix of styles: StringAt2329, LookupString1939, GetCachedString4553, CachedText2803. Others already use GetString, such as GetString40, GetString62 and GetString2461. The sibling catalogs use the same mix, and some message ids (2329, 2330, 2331, 2359, 2397, 2362) appear in several of them.

The problem is naming drift, not behaviour. A reader cannot tell whether "Cached" or "Lookup" means something different from "StringAt", so every unfamiliar prefix sends them into StringTable to check. I want the call sites for these lookups to use the GetString form that already exists. Then the prefix stops carrying meaning that isn't there, and the number alone identifies the string.

I'm renaming at the call sites rather than adding GetString aliases that forward to the old methods. Aliases would leave two names for each id, and new code would keep choosing either one. I'm not changing every accessor in one sweep. Here, CachedString21001 through 21012, CachedString7520 and GetCachedString4856 keep their names. In a sibling catalog, CachedText3041 also stays, while CachedString7521 becomes GetString7521. So the set being unified is a specific list of accessors, and I follow that list rather than matching on prefix. Whether the remaining Cached* accessors belong in the same family still needs a look. I'm leaving them out of this step.

The main edge case is the id. Every renamed call must keep its exact number: 4553 stays 4553, 1939 stays 1939, 2083 stays 2083. A slipped digit would compile and silently bind an entry to the wrong string. I also need to confirm that no GetString<N> with the same number already exists with a different body, because merging onto it would change a value. The repeated ids should be easy to check. For example, Reference 2359 appears in three entries here and Format 1939 in five, and each must map to the same new name. Comments that mention old names also need updating, such as the note in one catalog that pairs Scale 0.0 with "Multiplier StringAt2362". Otherwise they point at methods that no longer exist.

Once the old names go away from StringTable, every caller across the project has to move at the same time, or the build breaks. That covers the other catalogs, which share the 2329/2330/2331 guard and logging pattern and the adapter built from 2402, plus any other code calling these accessors. I need a project-wide search for the old prefixes with these numbers. Then I need to decide whether to delete the old methods or keep them briefly as obsolete forwarders. Deleting them is cleaner and lets the compiler find stragglers.

A test should pin down that nothing observable moves. A second Apply on the same instance still throws, with the message text from id 2329. For each catalog, BuildEntries returns the same number of entries with identical Key, Source, Reference, Multiplier, Format, Variable and attribute arrays as before. The simplest way is to snapshot the entry lists before the rename and compare them afterwards. The debug message for a skipped entry should still combine the 2331 text with the entry key.